The database jobs edit page gets Net Time wrong when a start or end date is entered without a time. The date and time boxes are joined and parsed with a combined date-plus-time format, so a blank time leaves a string that probably does not match, and the result is wrong. A blank time should count as midnight. The documents link on this page and the jobs list also use a different fold-type enum from other database pages, which risks filing job documents under the wrong ID. The pages should share one fold-type source. The page must also build against the reworked permission check.

Today the save path computes NetTime only when both dtbStartDate and dtbEndDate have text. It joins each date with its time box, txtStartTime or txtEndTime, and parses the result with Format.GetDatebyString using PublicData.CommonFormatDatetimeString plus PublicData.CommonFormatTimeString. If the time box is blank, only the date goes into a parse that expects both parts, so the start or end value is probably wrong and the stored hours are unreliable. I want the times to be optional.

My fix is to substitute "00:00:00" for a blank trimmed time on each side, separately. I could instead branch and parse the date alone with only the date format. But that doubles the parse calls and makes two code paths that can drift apart. Padding keeps one format string, so the existing parse stays the single source of truth. One thing I must check is that "00:00:00" actually matches CommonFormatTimeString. I am inferring that from how the format is used, and I need to confirm it. The edge cases to pin down are one time filled and the other blank, both blank, and an end before the start. The code comment says that last case gives a negative value, and padding does not change that. After this, txtNetTime still refreshes from the saved value as it does now.

The documents link is built in two places: on load for an existing job, and after a successful insert. Both pass (int)EDocumentFoldType.DB_DBMSJobsDocumentation as FoldTypeID. Other database pages cast from several unrelated enums, such as DocumentTypeEnum, FoldParentType and FoldFolder. That makes it easy for the ID a page writes to differ from the ID the shared documentation list reads. I am moving every caller, including the jobs list's GetFoldType, to PublicData.FoldType, and here that means DatabaseJobs. The integer value of DatabaseJobs still needs a look against the old enum, so that job documents already stored stay reachable.

The base page's IsPermissionToVisit now takes its delete flag by ref instead of out, so this call changes to match. With ref, isDelete must be definitely assigned before the call. I need to check how isDelete is declared in this class. If it is a field, it already is assigned.

For tests, I want to pin down four things. First, blank start and end times on different dates give a NetTime equal to the whole-day difference in hours. Second, filled times behave exactly as before. Third, the onclick FoldTypeID on the edit page equals the value from the jobs list's GetFoldType. Fourth, a user without delete permission still gets isDelete false on both pages.